Creating a ClassSta_Stru with `new` gives an object with no native record behind it. Its accessors tolerate that, but the object is useless for filling in and passing to native calls. Callers need a default-constructed instance that owns a zeroed record, released when the object is disposed.

Right now ClassSta_Stru keeps its record in a readonly ClassStatisticHandle field, m_native. Its comment says the field starts as a null pointer unless something attaches one. So there is no way for managed code to get a usable instance of its own. I want a public parameterless constructor that creates the handle and attaches a freshly allocated tagClassStatisticStrcT from Module1.@new, sized with sizeof. Because m_native is readonly, this has to happen in the constructor.

I'm using zeroed allocation here. I'm not calling a native reset the way ViewPnt_Stru or TraceInfo_Stru do, because I'm not aware of any reset routine for this record. I still need to confirm that @new actually zeroes memory, and that Dispose goes through the handle and frees what was attached. The accessors still tolerate null, so the field comment should be reworded to match. The same constructor goes on the sibling wrappers, such as CalVolume_Stru and ErrorCheckSet_Stru. A test should check three things: a new instance has a nonzero Handle, a new instance reads back zeroed fields, and Dispose releases the record.